This navigation test registers the main window's regions with an inline loop over a list of region names. Other tests in the same suite probably need the same setup, so that wiring should be a short one-line call that reads clearly. The test's behaviour must stay the same.

Right now the test fetches the IRegionManager's Regions collection from the container. It then loops over five names and adds a new Region for each: MainWindowContentRegion, NavigationBarRegion and the three modal regions. After that it reads regions["MainWindowContentRegion"] to check navigation. The loop is generic plumbing in the middle of the test's real intent. It probably gets copied into other tests that stand in for WPF regions. I'll move it into a helper, AddRegions, that takes the test and the region names as params and returns the region collection. That way the call site stays one line and the indexer lookup that follows keeps working. I could return only the content region, but returning the collection keeps it usable for tests that need other regions.

The helper must add the same five regions, in the same way as the loop does now. The navigation assertions that follow should pass unchanged. Any other test that repeats this loop could adopt the helper later, but that still needs a look.